The hosted test scene cannot carry the tutorial or the mobile crew window. The tutorial's last fight has no pirate to fight, and the marks it puts over the town are missing. The crew window's panels, its tavern offers and its back button are absent too, and the tutorial's crew, tavern and upgrade steps point at objects that do not exist. Because of this, tests of the first battle, the returning player's short lessons, and hiring, healing, moving and upgrading crew cannot run. The scene should hold these objects the way the real scene does, so that those paths can be played and checked.

The host builds level 1 from a table of content. Each `Type.name` field gets something a blank placeholder cannot stand for. It then patches a few windows after they are built, and `ArmTemplates` gives the enemy templates their cannonballs. There is no entry yet for `TUT.Location_tutor4`, `TUT.TutorImages`, the two `Lock_MoveAll` buttons, or the team, tavern and upgrade coordinates. There is also none for `ConfigTeamMobile`'s two panels. `ConfigPanel.BackBtn` is a bare closed placeholder, and `team_hire` is ten separate button groups. Once the game code for the mobile crew window and the tutorial's crew steps lands, these holes are what stop the scene from loading those paths.

The last fight needs a real enemy. I take the ship prefab that stands in `Location_tutor4` and give it its own `ShipParams` template through `Stats`, with hull shot borrowed from the first template under `ShipListLoader`. I mark it `is_AI`, set `FracIndex` to 200, and fill its case, sail and crew HP from the template's base maxima. Its telegraphs also have to be aim zones like the ones T_Core gives the enemies it makes. So I destroy the prefab's own telegraphs and rebuild them with `Aim`, pointing `placeholders` at the pirate for the duration so the new zones sit under it. I restore `placeholders` afterwards. This runs after `ArmTemplates`, once the catalogue's templates are armed.

The town lesson aims at `Coord_Mail` and at marks over Janetta and Amelia. The scene has only one town, so both marks go inside that town's visual component, the first event's first `SCR`. Only one location can be told apart, but the town lesson only needs the ship to reach the town. `Coord_Mail` is simply the `ConfigPanel`'s existing mail button.

For the crew window, I add `ConfigTeamMobile` to the windows the scene holds closed, since its buttons open it. Each panel gets a `TeamManageMobile` with `teamParu`, `teamCanon` and `teamAboard` lists: 40 rows on the ship panel and 6 in the tavern. Each member row has an `ActionButton` carrying an Image and a Button. A post-build hook then points `Coord_Crewman_ActionBTN_0` and `_1` at the first two tavern sailor rows, the hire and heal offers. It points `BackBTN` at the back button's child. For that child to exist, `BackBtn` becomes a closed group made by `WithButton`, not an empty placeholder. The hook reads the `ConfigPanel` and `TUT` instances, so it relies on them being built before `ConfigTeamMobile`. I should confirm that order. `Coord_Crewman_Upgrade` is set to null here, and I still need to check that the tutorial's upgrade step copes with that or assigns it itself.

Elsewhere, `Buttons` now adds an Image before the Button on every placeholder. The tutorial probably reads or highlights the graphic of whatever it points at, and a bare Button would leave that empty. `team_hire` becomes a `Ribbon`: three groups under one parent. The hiring code probably slides that parent instead of touching each group. `GradeButtons` gets 3 buttons and `MoveBtns` 15. These counts should match what the crew code indexes, and that still needs a look.

The tests should pin down a full pass of the tutorial's first battle. The pirate and the player's ship both end `DEFEATED`, the shooting lesson is saved, and the locks are freed. They should cover the menu's tutorial button starting and leaving that battle, and the town lesson firing once when the map's ship reaches the town. On the crew side, hiring and healing from the tavern should change the crew and the piastres. The panels' rows should show for the posts that have people.